Scripted play lets taps through that a player could never make. While a run is paused, or while the menu's tips board is up, a click on a button behind it still fires, because only popups are treated as blocking the screen. The button list, label reads and name lookups also reach objects behind these panels. Such taps should be refused with a message saying what they are behind. Starting a session should also run the chosen scene's first frame, so its setup is done before the first command, and return whatever it printed so tests can check it.

Right now every tap goes through Touch-style logic that asks `TopPopup()` for the topmost `BasicPopup` and refuses anything not under it. `Find`, `Buttons` and `Label` narrow their search to that popup the same way. But the in-run pause panel on `InGameUIController` and the menu's `TipsBoard` are not popups. So while the game is paused, `click btnLeftEventListener` finds the real button and fires it, which a player cannot do, since the panel covers the screen.

I want one notion of "what covers the screen and alone takes taps". It is the top popup if there is one. Otherwise it is the pause panel while `pausePanel.activeInHierarchy`, or the transform of an active object carrying a `TipsBoard`. I'll put that in a small public method returning a `Transform`. `Find`, `Buttons`, `Label` (through `Find`) and the tap check all use it in place of `top.transform`. That way, lookup and refusal stay consistent: if the cover contains an object of that name, it's preferred, and a name found only outside the cover is refused. I could instead teach each caller about pause and tips separately. But the four places already share the popup logic, so extending the shared idea is less error-prone. When I scan `EngineHost.AllObjects`, the first match wins. Pause and tips shouldn't coexist, since they belong to different scenes.

The refusal message has to name something meaningful. When the cover is a popup I keep "is behind the popup " plus `GetPopupType()`. Otherwise I use the cover's object name, which gives "is behind pausePanel" for the pause case. That assumes the panel object is named pausePanel, which the test relies on.

The second problem is at startup. `Start(scene)` loads Logo and, for another scene, waits one frame and loads the target. Then it returns with the new scene never having run a frame. So the first command can hit objects whose `Start` hasn't run yet, which can't happen to a real player, because no tap reaches a scene before its first frame. I'll always `Wait(Frame)` after the final load, Logo included. For a non-Logo scene the order becomes: load Logo, one frame, load the scene, one frame. Logo on its own now also gets its first frame before returning. Its setup output becomes part of the start output, not the first command's.

Because that frame can log, `Start` should clear `output` first and return what it printed as a string. `GameTest.Play` then returns `s.Start(scene) + Run(commands)`, so nothing logged during startup is lost from a test's view. The host's usage comment should say that the first command is read after the scene's first frame. How the host prints the start output probably needs a look too. Any other callers of `Start` that relied on it returning nothing still compile, since they can ignore the string. Tests that counted on the scene not yet having run a frame may need a look.

A test should pin down the pause case. Start a run, wait, click the pause button, then click a gameplay button. `Time.timeScale` should stay 0, the pause panel should be active, and the output should contain "btnLeftEventListener is behind pausePanel". A similar check on the tips board in the menu would cover the other branch. The existing popup cases should keep their "behind the popup" wording.